Every round change overwrites the saved "ZombiesKilled" value with the current match's kill count. This wipes out whatever lifetime total a player already had stored. Advancing a round should leave that stored value alone. The online round test should confirm that it survives a round transition.

GameManager's NextRound RPC runs on every client, including the master that sends it. Along with bumping the round and speeds, it calls PlayerPrefs.SetInt("ZombiesKilled", PlayerData.EnemiesKilled). PlayerData.EnemiesKilled is only this session's running count, so a player with a larger saved total loses it at the first round change. The simplest fix is to stop writing there. Adding the session count onto the stored value is another option, but it would double count, because the RPC fires every round on every client. Whether a proper persist point is needed elsewhere, such as at game over, still needs a look. The doc comment on NextRound currently says it persists the kill count, so it has to be updated to match.

In G12_MasterPlaysNamesScoresAndRounds I will seed PlayerPrefs "ZombiesKilled" with 120 before running. After the round reaches 2 with at least 12 enemies killed, I will assert the stored value is still exactly 120. That pins down that round transitions no longer touch the saved total.